HomeForm calls its helpers by short or misleading names (sh, si, sk and others). One name can stand for unrelated jobs, and one job can go by several names. Each operation should get one clear name so the sale form can be read and maintained safely.

Today the form's partial classes mix cryptic and inconsistent method names. The name sh is overloaded for three unrelated jobs: sh(true) shows the cost columns, sh(loadWorker) asks whether a worker is already in jobQueue, and the bare sh() recomputes totals. Elsewhere UpdateMenuVisibility has the same split. Clearing the document goes by sk, row_delete, RefreshSaleState and, probably, get_Data_base(false) and CheckCustomeCard(false). Column setup is si. A reader cannot tell from a call site what happens, and the overloads make it easy to call the wrong one.

I am choosing plain renames over merging or restructuring the bodies, so behaviour stays the same. The risky part is overload resolution. Before I split sh and UpdateMenuVisibility into separate names, I must confirm which body each call currently binds to, and not assume from the argument alone. The same check applies to the reset variants that take false, which keep the receipt, and to the AddRecord and CheckAndAddToOrder paths. Comments that describe the old names or old meanings, such as "data is reloaded after OK", must be reworded to match. A test should show that each former call site still runs the same body.